When a tree-member value is both formatted (a date, a time, or a converter result) and set to upper-case, the output falls back to the raw value in capitals and the formatting is lost. Upper-casing should be applied to the formatted or converted text, so that capitalised dates and converter outputs keep their intended form.

Today the upper-case step runs after the formatting and conversion have already set overrideValue and overrideTokenType. It checks Value for null and then overwrites overrideValue with Value.ToString().ToUpper(). Any date, time or converter result is replaced by the raw object's default string, and only the casing is kept. The comment above it even states this replacement, but it is the bug. The fix is to read from overrideValue rather than Value, both in the null check and as the source string. Then whatever the earlier steps produced is the thing that gets capitalised. The token-type condition and the later MaxLength truncation stay as they are.

There is an edge case. Earlier code sets overrideValue to string.Empty with a String token, and upper-casing that is harmless. If overrideValue is null while Value is not, nothing is upper-cased now. That is probably right, because there is nothing formatted to work on, but how overrideValue is seeded for unformatted values still needs a look. If it does not start out as Value, plain strings would stop being capitalised. The comment also needs rewording. A test should cover a formatted date with StringToUppercase set, which should give the formatted text in capitals. A second test should check that a plain string is still capitalised.